This file has a few expressions that are written the long way. The Windows version check pulls CurrentMajorVersionNumber out of the registry twice and tests it with a negated "less than 10". The architecture lookup wraps a null-coalescing chain in extra parentheses. The shutdown routine spells out System.Threading.Thread in full. Behaviour is correct today, but these spots are harder to read and review than they need to be. They should read plainly and behave exactly as before.

The version check reads the CurrentMajorVersionNumber value once for the `is int` test, then reads it again and casts it inside `!(... < 10)`. I can write this as a pattern match, `is int major && major >= 10`. That reads the value once, and the comparison means the same thing: not less than 10 is the same as at least 10. The null check on the key, the using block and the catch that returns true all stay as they are. The architecture expression nests the first `??` in parentheses, which changes the grouping but not the result, since either grouping returns the first non-null value. Flattening it keeps the order the same: PROCESSOR_ARCHITEW6432, then PROCESSOR_ARCHITECTURE, then an empty string. After that it is still upper-cased and mapped to arm64, x86 or x64.

For the shutdown code, `Thread.Sleep(1200)` only compiles if System.Threading is already imported. EventWaitHandle is used unqualified in the same statement, so that import is probably there, but I'll confirm it. This fits alongside similar tidy-ups elsewhere: passing L.F arguments directly, casts that aren't needed, and `Keys.None` comparisons. I am not changing any logic. A test should pin down that a registry value of 10 or higher gives true, that 6 gives false, and that a missing key, a missing value or a non-integer value gives false. It should also pin down that an unset or empty architecture variable still maps to x64.